Clean up unused code around the ProdData settings class and the annuity form. ProdData has an indexed SetInt32 overload and a Save method that nothing calls. The form repeats the same nine-checkbox option array in three places. Remove the dead members and the duplication, keeping behaviour the same.

ProdData currently offers SetInt32(key, index, value), which just forwards to SetInt32(Key(key, index), value), and a Save(path) that serializes the object to a file with XmlSerializer. As far as I can tell, callers build indexed keys themselves with ProdData.Key and call the plain setters. The annuity form, for example, does this for the AnnOpt flags. Nothing probably calls Save either, since data only flows in through Load. Before deleting them I still need a project-wide search, and a check that no reflection or binding depends on them. Load stays, and so do the unindexed setters.

In the annuity form, three methods each build the same CheckBox array from CheckAnnOpt0 through CheckAnnOpt8. I'll move that into one private helper that returns a new array, so the order and count live in a single place and the read and write loops stay in step. Tests should confirm that the AnnOpt flags still round-trip in order and that the project builds without the removed members.